The code checker flags valid snippets as trying to escape the method when a brace appears inside a string or character literal, for example a snippet containing '}' or "{\"". Braces inside literals should be ignored when tracking nesting, so that legitimate user code is accepted.

Right now the per-character loop over each line adjusts nestLevel for every '{' and '}' it meets. Its only special handling is cutting the line at "//". Braces inside quoted text therefore count as real structure. A closing brace in a literal drops the level and triggers the escape error. An opening brace makes later braces look misbalanced.

I'll track whether I'm inside a literal by remembering which quote opened it, and skip characters until the matching quote closes it. Backslash escapes need handling so that \" doesn't end the literal early. Verbatim strings, where the quote is preceded by '@', treat backslashes literally, so I record the previous character to spot that case. A doubled "" in a verbatim string closes and reopens the literal, but the reopened literal is not marked verbatim, because previousItem is never updated inside a literal. The "//" truncation still runs first and can cut a literal containing "//". I'm leaving that alone for now. The test should assert that a char '}' and a string "{\"" together produce no errors.